The classroom cache wrapper still refers to the old generic `Code` member of `BrClassroomField`. The field enum now names its key member `ClassroomCode`, like the other renamed entities that use descriptive names such as `UnitCode`, `AppCode` and `ResourceCode`. The wrapper needs to use the current member so it compiles and keeps matching rows to cache entries by classroom code.

Right now the refresh preparation in the classroom wrapper asks for `BrClassroomField.Code` along with the number, unit code, area, face, floor, property and the other columns. The pool update returns early when a non-null field list lacks `Code`, and it sets `bClassroomCode` from `Code`. The field enums across the wrappers are being renamed to descriptive members. Classroom now uses `ClassroomCode`, which also matches the `ClassroomCode` property on `TBrClassroom`. The test handler in the new test file already builds its field set with `BrClassroomField.ClassroomCode`. So the old member name no longer fits the enum.

The fix is a direct rename in three places. The semantics stay exactly the same: the early return still fires on an empty batch, or on a non-null field list without the code column, and a null list still means all fields. I'll leave the comment mentioning "Code" alone since it reads fine. The sibling wrappers (purchasing unit, app config, resource school) get the same kind of rename, and other uses of `BrClassroomField.Code` elsewhere probably need a check too. A test should confirm that a refresh requesting `ClassroomCode` fills the pool keyed by classroom code.